Remote events arriving from other nodes are turned back into objects by a binary formatter that rebuilds whatever type the message names, even though events only ever carry a small, known set of types. A message naming something unrelated, like a file handle, is rebuilt and handed to subscribers. A data set sent in binary remoting form is rebuilt by its own inner reader, outside the event mediator's control. Receiving nodes should rebuild only what events legitimately carry: the event classes, their headers, data sets in the XML form nodes send, and the values those hold. Anything else should be dropped.

Today `PayloadSerializer` builds a plain `BinaryFormatter` and hands received bytes straight to `Deserialize`, casting the result to `PublishableEventArgs`. Nothing limits which types that call may instantiate along the way. The cast only checks the outer object, so a `PublishableEventArgs` subclass whose payload is an arbitrary object comes through intact. I want the formatter given a binder that accepts only what events carry. That means primitives, enums, strings and the few common value types, plus `MessageHeader`, `DataCacheEntryVersionInfo`, `PublishableEventArgs` subclasses and `DataSet` subclasses. Array types should be judged by their element type.

A binder alone is not enough for data sets. A `DataSet` with `RemotingFormat` set to `Binary` deserializes its tables through a formatter of its own, which my binder never sees. I could try to catch that formatter's types too, but the simpler rule is to refuse binary-form data sets outright. Nodes send the XML form anyway. So I also put a surrogate selector on the formatter that intercepts `DataSet` types and rebuilds them only from the XML form. This avoids loosening the binder to cover whatever a binary table stream might name.

The test needs a remote event whose payload is a bare `object`, so I add a `ChartAttachedEventArgs` and a handler that records the payload's type name. It publishes three events: one with a `FileInfo`, one with a `Charts` set to binary remoting format, and one with a default `Charts`, which is probably a `DataSet` subclass. Each `Publish` should still return true, since the refusal probably happens on the receiving side. The test waits for the XML charts to arrive, then sleeps briefly so any stray delivery would show up. It then pins the subscriber's calls to exactly one entry, "attached Charts".